Attachments from parsed mail come back damaged. Base64 files whose length is not a multiple of three lose their last bytes. Cyrillic names written with RFC 2231 continuations can also be run through a second, wrong decoding. Receipts and reports from the tax cabinet must round-trip exactly, both bytes and file names, or they cannot be matched or opened.

In `Decode`, the base64 branch strips every character outside `A-Za-z0-9+/`, and that includes the `=` padding. It then cuts the string down to a multiple of 4. When the padding is stripped, a padded body becomes 2 or 3 characters too long, so the cut throws away its final partial group and the last one or two bytes of the file are lost. The truncation exists to tolerate an incomplete tail, and I want to keep that. I only need to keep `=` in the cleanup so that a properly padded body stays a multiple of 4. A stray `=` in the middle would still make `FromBase64String` throw, but well-formed parts do not have one.

For names, the attachment code calls `DecodeWords` on whatever `Param` returns. That output may already be decoded from RFC 2231 pieces, so I move encoded-word decoding into `Param`'s plain-value path only. I still need to check whether other callers, such as boundary or charset lookup, mind getting decoded values. The tests should cover a 700-byte attachment built by `Mime.Build` with a Cyrillic name, plus a nested multipart with quoted-printable and RFC 2231 names.